The item UI code, like other scripts in the project, carries casts that add nothing: the result of cloning the panel template and an integer division are cast to types they already have. These clutter the code and set off compiler and IDE warnings. They should be removed, with the item grid still laying out exactly as before.

Where ItemUI builds the item grid, each panel is cloned from template and then cast to ItemPanel. Instantiate probably already returns the template's own type, so that cast does nothing. The column index is written as (int)(i / 3). Since i is an int, i / 3 is already integer division, so that cast is also a no-op. The loop counts i up from 0, so i is never negative. Dropping the cast cannot change the truncation: 0–2 give column 0 and 3–5 give column 1. I will remove the casts rather than suppress the warnings, so the intent reads clearly.

Similar no-op casts sit in other scripts and belong in the same cleanup. These include the Instantiate in Cloud and the Vector2 casts in Entourage and BuildingManager. Each of those still needs its own check that the implicit conversion picks the same overload and the same value. A test should confirm that the anchoredPosition of every spawned panel is unchanged. For example, index 4 should land at xOffset + xModification and yOffset + yModification. It should also confirm that the panel count still matches sortedItems.Count.